The pipe-system rules in QuyTacHeOng still refer to fixture kinds and pipe systems that the shared entity enums in GalbeLix.Aec.Entities no longer define, such as UrinalWc, BasinWc, Shower, CondenserDrain and VentSupport. The rules should be expressed in the current vocabulary, so that the project builds and the checks for valid fixture/system pairings and forbidden system joins keep working.

Right now the fixture-to-system check maps SoilDrain to WaterCloset, UrinalWc or Other, and WasteDrain to BasinWc, Shower, FloorDrain or BalconyDrain. The local SinhHoat helper in HaiHeKhongDuocNoi treats SoilDrain, WasteDrain, CondenserDrain and VentSupport as domestic sanitary systems. The PlumbingFixtureKind enum now only has Lavatory, WaterCloset, Urinal, FloorDrain, WashingMachine, RoofDrain, BalconyDrain and Other. PipeSystem only has ColdSupply, HotSupply, Drain, SoilDrain, WasteDrain, StormDrain and Vent. That leaves several names unresolved, so I have to remap each one. UrinalWc becomes Urinal. BasinWc becomes Lavatory. Shower has no counterpart, and WashingMachine is the closest greywater source. On the SinhHoat side, CondenserDrain and VentSupport become Drain and Vent.

I am remapping names rather than adding the old members back to the enums, because the IFC exporter has already moved to Lavatory and WaterCloset. A parallel vocabulary would only split things further. Folding the general Drain into SinhHoat is a real semantic choice, since the old set had no plain Drain. A test should pin this down. It should cover Urinal to SoilDrain and Lavatory and WashingMachine to WasteDrain, all allowed. It should cover WaterCloset to WasteDrain, rejected. It should also cover how the rule treats StormDrain joined to Drain and StormDrain joined to Vent, and confirm that joining a system to itself still returns false. Any other callers or data that still use the old names probably need the same update.